The Form 801 Excel import keeps a running total in a variable called `ExportAmt`, but that total has nothing to do with exports. In every part it is the "other turnover" amount. It is seeded from the stored turnover when the user appends, summed from the sheet's other-turnover column for each imported row, and written to `nTurnoverAmt` in `tblOtherTurnover801`. The misleading name makes the import logic hard to follow and easy to misuse. Please rename it so it says what it holds, consistent with the related import code. Import behaviour must stay exactly the same.

The import routine declares one method-level double, `ExportAmt`, next to `strFile` and `strResult`, and every GrdType branch reuses it. In the sales branch it starts as the stored `nTurnoverAmt` from `dt2` when the user answered "No" (append), and 0 otherwise. Each row that is actually inserted adds its `OtherLocal Taxable Sales` value. After the loop the total goes into `tblOtherTurnover801`. The other branches follow the same pattern but seed from `StoredOtherTurnover(false)` and sum a different column:
- `OtherLocal Taxable Sales` again in the next part
- `Sales Dr/Cr Note/Goods Return` for customer notes
- `Purchase Cr/Dr Note/Goods` for supplier notes
- `Purchase from Unregistered Dealer` for CST purchases, where the total row also carries the current period and return id

One branch simply resets it to 0.

None of these values is an export figure. The name probably reflects an older use and now actively misleads: someone reading the CST purchase branch could reasonably think an export amount is being stored against purchases. The related import code is getting the same cleanup. Its `SumGross` becomes `dblOtherTurnover`, and its `PersonalCode` becomes `strResponse`. So I'll use `dblOtherTurnover` here too. The `dbl` prefix matches the `str` convention already used for `strFile` and `strResult` in this method.

The code also invites a bigger change. `No` and `TIN` are already declared per branch, as a comment notes, so I could move the turnover total into each branch as its own local. I'm not doing that. Keeping the single method-level declaration and only renaming guarantees the control flow, seeding and accumulation are untouched. The goal is readability without any risk to what gets written to the database. Narrowing the scope can be a separate change if anyone wants it.

The rename has to reach every occurrence:
- the declaration
- the seed in each branch
- each accumulation inside the try blocks
- each insert into `tblOtherTurnover801`
- the bare reset to 0

Because the old name disappears entirely, the compiler will flag any use I miss. That makes a partial rename impossible to ship silently. I'm leaving the SQL strings exactly as they are apart from the variable reference, including the odd `',  + '` fragment. Editing those strings would turn a rename into a behaviour change.

Nothing outside this method should refer to the local, so no other file needs to follow. The comments that describe the turnover total, such as the ones about rows from other years adding nothing and the total being written even when no rows import, still read correctly. They describe the value, not the name.

A test should pin down that behaviour is unchanged. For each part, importing a sheet in overwrite mode should leave exactly one `tblOtherTurnover801` row whose `nTurnoverAmt` equals the sum of that part's column over the inserted rows. In append mode the stored amount should equal the prior stored turnover plus that sum. Rows from a different financial year, or rows whose insert fails, should not add to the total. The CST purchase total row should still carry the current period and return id rather than 0.